There are two backup routines that do almost the same job, and the CON save path uses the later, documented one under an awkward "2" name. The band top score box also has two Leave handlers for one field. Keep one backup routine, with the documented behaviour, under the plain name, and one handler for the band top score, so the behaviour stays consistent and easy to maintain.

The older backupFile copies to "<name>_backup<ext>" if that file is free. Otherwise it counts up "<name>_backup_N<ext>" from 1 until it finds an unused name and copies there. It calls File.Copy with no check that the source exists, so a missing file probably makes it throw. backupFile2, which the CON save path calls before SaveDatToCON and SignCON, is documented to make at most one copy per call and to skip the copy when the file does not exist. I will keep that version and give it the plain name backupFile, rather than keeping the old body and patching it, because it already handles the missing-file case and has the comment. Any other callers of backupFile now get backupFile2's behaviour, so I need to check that none of them relied on the old one, for example expecting an exception when the file is missing.

The same kind of cleanup applies to band_top_score. In the designer, its Leave event points at band_top_score_Leave_1, which sets madeChanges, returns when nothing is selected, and stores the value as an int in BandTopScore. I will delete that copy and wire the event to band_top_score_Leave. That handler still needs a look to confirm it exists and does the same thing. Tests should check the backup naming sequence, that no copy is made for a missing file, and that leaving the score box updates the selected entry and sets madeChanges.